GetUniqueResourceTemplateName compares template names case-sensitively, so a base name like "page" is treated as free when "Page" already exists. It should ignore case when looking for a free name. That keeps generated names from clashing with existing templates that differ only in case.

Right now GetUniqueResourceTemplateName pulls the template names for the set and target, including database ones, from GetResourceTemplateNames. It then calls List.Contains on baseName and on each numbered candidate. That comparison is exact, so "page" passes as free beside "Page", and "Page1" passes beside "page1". The existence checks elsewhere in the resource code probably ignore case, so the name this returns could collide later. Similar unique-name helpers for texts, fonts, font definitions, text roles and type references are getting the same fix, so they should all behave the same way.

I'll pass StringComparer.OrdinalIgnoreCase to the LINQ Contains overload in both the initial check and the loop. I prefer that to lower-casing every name, because the returned name keeps the caller's casing for baseName. The summary comment must change from "case sensitive" to "ignores case". A test should check that "page" with "Page" and "PAGE1" taken returns "page2". It should also check that a name that is really free comes back unchanged.